Across the form code, magic numbers stand in for meaning. The product check compares ScrnSup.ID_SFT against a bare 133. Configuration offsets such as 768 for the log interval, 112 for the PV1 scale and 368 for the PV2 scale are passed as raw literals, and buffer sizes are hard-coded. Nobody reading these lines can tell which product or which config field is meant, and a change to one value risks missing its copies. The code should state these by name, with no change in behaviour.

Right now the backlight handler, the config write/save path and the save-config path all compare ScrnSup.ID_SFT with the literal 133 to pick out one product. That product is the one that gets the extra manual-control step, with set_manual_ctrl filled before HCL_MANUAL_CTRL is queued. The same literal appears in the numeric-entry code that renames currentTextBox. dtpLogInterval_ValueChanged hands 768 to CF_SetTime. Several handlers call init_scale(112) or init_scale(368). The cause is simply that these values were never named. The comments restate the numbers, for example "init_scale(112)", which shows how opaque they are.

I'll compare against (byte)MeterIO.Product.Beltara and use ScreenSupport constants: LOG_INTERVAL, PV1_SCALE and PV2_SCALE. Queue and log buffer sizes get their own names: CMD_QUEUE_SIZE, and LOG_BLOC_SIZE times LOG_MAX_BLOCKS. The product already has an enum, so casting it to byte matches the byte-typed ID_SFT without altering the comparison. That beats introducing a separate int constant that could drift from the enum. The Beltara member must equal 133, LOG_INTERVAL must equal 768, PV1_SCALE 112 and PV2_SCALE 368. The buffer product must still come to 76392 and the queue size to 20. I need to confirm each value where it is defined. The comment that still says init_scale(112) is now stale text I could adjust.

Every occurrence in the other files changes together, so no bare 133 is left behind. A test should pin the constant values against the old literals. It should also check that the Beltara path still queues manual control after write and save, and that other IDs do not.